In the Museum, riding the elevator with its Up or Down action leaves the camera where it was, so the player loses sight of the elevator as it travels. The camera should blend to the rig's Elevator view while either action runs, then return once it finishes.

The rig already has an "Elevator" CameraControl that it keeps at the elevator, but nothing drives its weight, so it stays at 0. The ActorAction on each of the elevator's actors (MuseumElevator's upActor and downActor) has a cameraControl slot. It probably blends a control in while the action runs and releases it afterwards, but this still needs a check. Those slots are empty for the Museum. Rather than edit the scene asset, I'll follow the same pattern ScenesParts uses for other levels: chain a part onto "Museum" that finds the Elevator control and the MuseumElevator and assigns the control to both actions. That covers Up and Down alike.

The test should load Museum and confirm the control's weight starts at 0. The Museum's ground doesn't take a walking click yet, so the test triggers "Up" on ElevatorUp through Actor.Trigger. After a short wait the weight should be past 0.3. After the ride, museum-floor should read "upper" and the weight should be back to 0, which shows the control is released and not left on.